A WEAK status on an attacking ball currently cuts its hit damage by a percentage. That debuff is no longer wanted, and hit damage should come only from the ball's attack plus any ATTACK_BUFF. The damage class's doc comment should describe the formula exactly.

Right now MBDamageFormula takes the attacker's attack, adds Power percent when the attacker has an ATTACK_BUFF status, and then looks up STATUS_TYPE.WEAK on the attacker's status module. If WEAK is found, it subtracts that status's Power percent. The result is floored and clamped to at least 1. The doc comment describes the WEAK penalty too. To drop the debuff, I remove the WEAK lookup and the subtraction, and rewrite the summary so it no longer mentions it. I could instead leave the code and give WEAK a Power of zero in data, but the formula would still claim a mechanic that no longer exists.

The ATTACK_BUFF branch, the flooring and the minimum of 1 all stay as they are. Whatever still applies or defines WEAK elsewhere probably needs a look so nothing half-wired remains. A test should check that an attacker with WEAK deals the same damage as one without it, that ATTACK_BUFF still raises damage, and that the result never drops below 1.